When a mod download fails, its progress entry can stay in the queued-downloads list, so the UI keeps showing a download that is no longer running. A progress report that arrives late can also still write an entry. A failed download should leave nothing behind, and nothing should be queued once a download has ended.

Right now the progress handler writes to QueuedDownloads only while the Download task reference is set and not completed. That check has several gaps. Events that fire before the task is assigned see null and are dropped. A handler can pass the IsCompleted check just before the task finishes and then write afterwards. The catch block deletes the file but never removes an entry already queued under FullVersion. The dictionary is also written from event threads with no synchronisation.

I'll replace the task check with a plain ended flag. I'll read and write that flag under a lock on QueuedDownloads, the same lock the handler takes for its write. Setting the flag and removing the entry together in the catch means no late event can put the entry back. On success the flag is set under the lock before DownloadModAction runs. Other code that reads or clears QueuedDownloads probably ought to take the same lock, and that still needs a look. A test should check that a failing download leaves no entry for its version and that no entry appears after the download ends.